The LbEntity context declares its DbSet properties inside each table-group partial file. They are scattered, written in several styles, and some are wrapped in comments that also live there, so the full list of exposed tables is hard to see. I want all the sets declared together in one place, with callers unaffected.

Right now every partial piece of LbEntity opens with its own block of virtual DbSet properties before its mapping methods. This file has SYS_TOOLS through SYS_USERSETTINGS, and the others have KONFIG_, STAMM_, FO_ and SYS_ groups. The style drifts between pieces: some use `= null!`, some use tabs, some are wrapped in #region DbSets, and some sit under summary comments about test doubles or table naming. Checking that a table is exposed exactly once means searching every piece. So I'm taking the declarations out of each mapping file, leaving only the mappings there, and probably collecting them into one partial. Normalising each file in place would still leave the list split up.

Partial classes make this a pure move. Each property name must be declared exactly once across all pieces, or the build fails. The names and `virtual` must stay the same so callers and any test doubles keep working. I need to settle the `= null!` question once for all sets. Comments that only described the sets go away with them. A test should check that the built model still contains every entity with its dbo table name, and that each set is reachable on the context.